The J20 test, which checks that payers are split among clerks by surname on the property-tax agenda, runs the same split twice. Each time it copies out the whole setup block: opening Agenda006, setting G_DANZNEHN, G_ROZDEL = 2, G_PODMIENKA = "pom_ind=1" and the answer 6, then calling U.btnRozdelenieABC_2022(false). The two copies can drift apart and make the test hard to read. The two runs should be one shared step that is visibly the same, while the test checks exactly what it checks today.

At present J20_PayersAreSplitAmongClerksBySurname inserts three payers into evidpopl and eskratka with rozdel 2. It then opens an Agenda006 scope, sets the globals (G_DANZNEHN true, G_ROZDEL 2, G_PODMIENKA "pom_ind=1", Program.Odpoved 6) and calls btnRozdelenieABC_2022(false). After that it asserts the pom_ind values come out as 3|2|4. Next it adds a payer whose pom_ind is null, deliberately gives 2022 the wrong pom_ind, repeats the identical scope and call, and asserts that 2022 is back at 2. The two blocks are character-for-character the same. The second run only makes sense if it exercises the same split as the first, and that is easy to lose if one copy gets edited.

I will lift the scope and call into a private static helper, Rozdel, with a short summary comment. The data inserts stay in the test, because they differ between the two runs and are what the test is really about. Putting the inserts in the helper, or giving it parameters for the globals, would hide the scenario or generalise something that currently has one fixed configuration.

The helper has to keep the globals inside the using block, so the Agenda006 scope still wraps both the assignments and the call. Otherwise behaviour could change if disposal resets state. The method must not carry [Fact], or xunit would try to run it as a test. The assertions stay untouched: 3|2|4 after the first run, then 2 for rodcis 2022 after the second run with the null pom_ind payer present.